The analytics mapping of rooms has no test coverage. Nothing confirms that a room exported to analytics keeps its id, name and parent group id, reports a capacity taken from its seat facilities, and carries the time zone it inherits from its parent group. Silent regressions here would corrupt analytics reports.

The test class for AnalyticsMapper covers booking events, including the default AttendeeCount of 1, but has no test for GetAnalyticsRooms. A room's analytics shape depends on several things at once. Id and Name are copied directly. ParentGroupId comes from the ParentGroup reference. Capacity has to come from a RoomFacility of type Seat and its Quantity. EffectiveTimeZone is not set on the room itself; it is resolved from the group by PopulateEffectiveProperties. Because of that, the test has to call PopulateEffectiveProperties before mapping. Otherwise it would be testing an unpopulated room rather than the mapper.

I am building a single room with a group in "Europe/Amsterdam" and one seat facility with Quantity 6, because that is the smallest setup that exercises all three mappings. Assert.Single also checks that one room maps to exactly one analytics room. I group the three identity fields into a single tuple assertion and check capacity and time zone separately, so a failure points at the right piece. The facility type lives in Belrofen.Reserva.Model.RoomFacilities, so the test file needs that using directive. No production code changes.